When ShopManager stat feedback is triggered, callers have to pass the feedback reference index even though nearly every call uses the first one. Call sites should be able to leave the index out and get the first reference by default, so new feedback calls stay short and consistent.

In ShopManager, ActivateStatFeedbackFx and CustomStatFeedbackFx_Ups both require aStatFxReferenceIndex. One existing caller already passes 0 explicitly, ActivateStatFeedbackFx(aStat, EStatFxType.GoUp, true, 0). Other code that probably reacts to stat changes, such as the new StatsManager or PopQuiz flow, will want to fire these effects without knowing about StatFeedbackReferences indices. The simplest fix is a default of 0 on that parameter in both methods. This fits ActivateStatFeedbackFx especially well, because aVariationX and aVariationY after it are already optional. I'm choosing this over adding overloads, which would duplicate signatures.

Existing callers that pass an index keep working. The bounds check against StatFeedbackReferences.Length is unchanged, so index 0 with a null or empty array still takes the early-out path. Unity's inspector event binding with optional parameters still needs a check. A test should confirm that omitting the index behaves like passing 0.